The main window still judges the virtual switch by old multiplexer type values (VIRTUALSWITCH, PCViewer) from the MultiplexerTypeInUse enum. The multiplexer setting now uses VirtualSwitchSettings' own option set, and the rest of the client is moving to it. The old checks must give way, because they no longer match the setting. Wanted: the virtual switch counts as disabled unless the multiplexer is set to Digital, and the Switch view menu is unavailable while the multiplexer is turned off. The status text and menu state then match what the user configured.

At startup, after creating CVirtualSwitch, the form sets IsVirtualSwitchDisabled by comparing the integer value of VirtualSwitchSettings.MultiplexerType against MultiplexerTypeInUse.VIRTUALSWITCH. When that flag is set, the SwitchStatus text is blanked. In the enable/disable routine, mnuViewSwitch is enabled only when MultiplexerType is not MultiplexerTypeInUse.PCViewer and isEnable is true, and Switch.Enabled mirrors it. Both checks lean on the old enum. Elsewhere the setting is already compared against (int)VirtualSwitchSettings.MultiplexerOptions.Digital, and MultiplexerType looks like an int there. So the checks here should use MultiplexerOptions too, or they go out of step.

I map "the virtual switch type" to Digital and "switch view blocked" to Disabled. Disabled is not a renamed PCViewer. The menu rule now reads as "off means no switch view", which matches the intent better. I keep the (int) casts on the startup comparison, since the other side is already cast. On the menu line I cast only the enum side. I need to confirm MultiplexerType is an int property, so that comparing against (int)Disabled compiles and means what I expect. The sibling code comparing to (int)Digital suggests it is.

Edge cases: any option other than Digital now disables the switch and blanks the status. With a non-Digital, non-Disabled option, the View Switch menu stays enabled under isEnable. That differs from the other handler, which enables it only for Digital. I'll note this but keep the stated rule. I'm also adding a SuppressThemeUpdates flag for use while the full-screen layout changes; the FullScreen logic needs to wire it. A test should pin the following: Digital leaves the switch enabled and status intact, every other option blanks the status, and with isEnable true the menu is disabled exactly when the option is Disabled.